Apparatus setup scripts configure each lab object's position, velocity, euler-angle and angular-velocity limit types with bare integers such as 0, 1 and 2. A reader can't tell what a given number means without looking up the limit logic, and the Chinese comments beside some of them disagree about what the values mean. The settings should read as named limit modes, with the behaviour left exactly as it is.

Right now this script sets limitPX/PY/PZType to 2, limitEZType to 0, limitEX/EYType to 1, limitVX/VZType to 1 and limitVYType to 2. Paired with the desktop min/max bounds and the velocity comment, that works out as: position is clamped to an interval, rotation is fixed except around Z, and velocity is pinned on X and Z while Y may vary within a range. The numbers carry all of that meaning and state none of it. The comment in the ShaoBei script describes 1 and 2 differently from how they are used here, which shows how easy these are to misread.

I'll use the shared constants ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL for 0, 1 and 2. Their values need a check so that nothing shifts. I'd rather have shared constants than a per-file local enum, because the same pattern appears in many apparatus scripts and every one of them gets the same substitution. The fields are probably int-typed, so plain const ints keep the assignments compiling without casts. Each script should behave identically afterwards. A test that builds one object and asserts the limit fields still equal the old numbers would pin that down.